The quote grid's combo-box column breaks when the app runs on Mono. Editing a cell does not bring up our combo editing control properly, and painting rows, including the new row, fails on null values. The column should edit and paint under Mono as it does on .NET.

Right now InitializeEditingControl always calls the base text box cell's version. It then casts DataGridView.EditingControl to ComboBoxEditingControl. On Mono, the base text box cell puts its own editing control in place of ours. It also hands the grid to the editing control only after this call. So on Mono I skip the base call when Type.GetType("Mono.Runtime") is non-null, and I set EditingControlDataGridView myself. I set it on every runtime because it is harmless on .NET. The cast result is still used without a null check. That remains an open question if Mono ever supplies some other control here.

GetFormattedValue calls value.ToString() with no null check, and Mono paints cells, including the new row's, with a null value. I return an empty string for null. The form also needs changes: re-running validation on CellEndEdit, since Mono raises CellValidated before the typed value is stored and raises no RowValidating, and dropping EditOnEnter. A test should paint the new row without throwing. It should also open the combo editor and confirm it reports the grid, on both runtimes.